The header comment on the startup code says RunStartupAsync starts LoadRegionsAsync alongside the parameterless ConnectAsync, but startup actually runs it alongside the subscription load. Readers get a wrong picture of what happens at launch, so the comment should describe the real concurrent step.

The file's header comment summarizes the startup sequence. It says RunStartupAsync starts LoadRegionsAsync and "the parameterless ConnectAsync" together. The method that actually runs concurrently is LoadSubscriptionAsync. That matches the rest of the header, which picks the page from the stored key and _profile, and _profile is presumably what the subscription load fills in. The comment in the file that starts the VPN is being corrected in the same way, to name TunnelRelay and SocksTunnelClient. So this is a documentation sync, not a behaviour change.

I only reword that one sentence and reflow the line. The rest stays as it is: the 12-second rule in CheckForUpdatesAsync2, the _loadingRegions and _recoveryBusy guards, and the state fields. No code changes, so there is nothing for a test to check. I should still confirm that RunStartupAsync really awaits LoadSubscriptionAsync before I commit to the wording.